Restoring from a backup gives a last restored file that is too long. Its content ends with the separator bytes that the backup writes after the final section, so that file no longer matches what was saved. The last section should come back byte for byte like the others. Separately, the older Chr$ calls near the top of the class should use the plain Chr form.

The restore code splits BackupData into sections at Boundaries. For every section except the last, the end index is the next boundary minus (Separator.Length + 1), so the separator is left out. The last section is handled differently: its index is set to BackupData.Length - 1, the last byte of the file. Backup writes a separator after the final section too, so those trailing bytes end up in the last restored file. The fix is to subtract Separator.Length there, the same way the other sections drop theirs. I am keeping the existing index scheme rather than trimming the array afterwards, because the New Byte(Index - start) sizing already depends on it.

The empty-section case must still work. An empty last section should now give Index = start - 1, which makes New Byte(-1), a zero-length array, so that file is skipped as before. I should check that Backup really always writes a trailing separator; otherwise older backups without one would lose real bytes. A test should back up a few sections, restore them, and compare the last one byte for byte, and it should also cover an empty last section. The Chr$ to Chr change in the name loop is only a matter of form, and it should produce the same characters.